Two problems appear when the program runs the way start.sh launches it under Mono, with MONO_IOMAP=all, AppPath empty and the program's folder as the current directory. First, the program log preview and "empty log" do not reliably work on the log the program actually writes. The path is built with a Windows backslash, so on Linux the file may not land in the Logs folder. Second, the access log Summary Report should show each entry's own time of day on its row. Both need to work on Linux and be covered by tests.

The log writer in Utilities builds DMSLogFileName by joining AppPath, "Logs" and a literal "\DMSLog.txt". On Windows that is a normal path. On Linux the backslash is an ordinary character in a file name, so the name probably does not point into the Logs directory at all. MONO_IOMAP=all may remap some of this, but I don't want correctness to depend on it. Whatever reads the log back, including the arDMSLog report and Db.ProgramLog in the tests, probably expects Logs/DMSLog.txt. Path.Combine gives the right separator on both platforms, so I'll use it in place of the hand-built string. The directory creation just before it already uses filedir without a separator, so it needs no change.

The existing program log test passes for the wrong reason. It runs with AppPath set to the test data directory followed by "/", which is not how the program is started. I'll make it copy start.sh. It asserts that MONO_IOMAP is "all", so the test fails loudly if the runner isn't set up the same way. It sets the current directory to Db.DataDir and sets AppPath to "". It then calls ClearLogFile first, because the log may already be open at the old location from earlier tests. Closing it makes the next LoginDMS reopen it under the new settings. After that the test writes an error line, renders arDMSLog, exports it to text and checks for the message. It clears the log again and checks that Db.ProgramLog no longer holds the message and does contain "Log was cleared". A Finally block restores AppPath, clears the log so later tests reopen it in the normal place, and puts the working directory back. Without that, one test's global state would leak into every test after it.

The Summary Report case should be pinned down from the user's side. The test loads LogA(601) and uses frmQryRpt1 to filter on log number 601. It then picks the Summary Report and the first sort option in frmQryRpt3 and runs it. It exports the frmPrintPreview document to text, finds the single line containing "Insert" (the INSERT EMPLOYEE entry) and asserts that "08:02:00" appears on that row. That ties the time to the right entry, not just somewhere in the report. The fix on the report side probably lives in the report or query code, which I still need to look at.

Two smaller points. The test sets QryField(0) back to 0 after the run so the filter doesn't carry over into other tests. It also closes the preview form, because the test finds it with Single() from Application.OpenForms and another open preview would make that fail.